A nurse whose role grants Record Vital Signs but no other charting right sees the home screen's Charting button greyed out, even though its Vital Sign item would be offered to her. She cannot reach vital-sign charting from the home screen. Charting should be lit for anyone holding any right that one of its items needs, including Record Vital Signs.

Today the Charting button's Enabled state is an OR of IsAllowed checks for the notes, RecordBehaviors, RecordObservation and RecordBowelHealthAndIntakeOutput rights. RecordVitals is missing from that list. The dropdown still offers Vital Sign to such a user, but the button holding it stays disabled. The same OR appears twice in the control, once in the first setup and again in the later refresh near btnCycleChangeover. I add RecordVitals to both so the button cannot fall out of step after a refresh. I could instead derive the button state from the enabled items, which might be tidier. But the control builds the button state from rights everywhere, so I keep that pattern.

In the home-screen test I rewrite the NURSE role's PermissionsMask so she holds Record Vital Signs (48) and leaves her other rights blank, as the role editor saves them. The blank matters: a missing right probably falls back on Record Medications, and that fallback could light Charting and hide the bug. With that role, the nurse's buttons should still read 1,1,1,1,1,0,0,0, and screen.Errors should stay empty.